The collection classes in the business layer, such as bJointNamesColl and its siblings for introducers, loan repayment schedules, nominees and clearing multiple credits, still route every caught exception through the old VSTLError helper. The project's error wrapping is now expected to go through LANVOVEXError, so these classes are out of line with it, and their failures may be reported or identified differently from the rest of the application. Every Catch block in these collections should wrap and rethrow through LANVOVEXError. The method names and the module name passed with each error should stay as they are.

In bJointNamesColl, each public and private routine (Item, Delete, Add, GetRecord, FillCollection, RemoveContents, Save, IsValid) has a Try/Catch whose Catch does Throw VSTLError(ex, "<method>", g_modName). The wrapper receives the original exception, the routine name as a string literal and the module name. The need is naming consistency. These classes still call the old helper, while error wrapping across the project is moving to LANVOVEXError. I want the reported errors to come from one helper.

I am doing a plain rename at each call site rather than adding an alias or forwarding shim for VSTLError. A shim would leave two names for the same thing and keep the inconsistency alive. LANVOVEXError is probably declared with the same parameter shape (exception, procedure name, module name), because the sibling collections use exactly that signature. I still need to confirm the declaration before relying on it. The arguments stay untouched, including the odd uppercase "ADD" in bNomineesColl and the exception variable named e there instead of ex. The Finally blocks, such as the one in Save that clears objJN and clsJointNamesColl and the one in IsValid that clears objCust, keep running as before. Only the thrown wrapper's origin changes.

The same substitution has to happen in bIntroducerColl, bLoanRepaymentSchColl (including NewLoanRepaymentSch), bNomineesColl and bTrnClgMultipleCreditColl. Some of these mix tab and space indentation, and I will leave that alone. After the edits, a project-wide search for VSTLError should confirm that no call sites remain outside any intended definition. A test worth keeping forces an exception in one routine, for example by calling Item with an index that is out of range, and asserts that the rethrown error carries that routine's name and g_modName as LANVOVEXError formats them.